The desktop UI tests cover the politician registration window, but nothing exercises the legislature and permanent-commission registration windows. We need end-to-end tests that fill those windows the way a user would and check what reaches the database.

For a legislature, a member added before the posse and end dates are filled must be refused and not listed. Once the dates are filled, the member's party and posse date and a legislative session must be saved. For a commission, saving without dates must raise a validation error and store nothing. After the dates are filled, the commission must save with its member and office.

Any window that fails to open under the test harness must fail the test with a clear error.

The test class already has a `NovoPartido` helper, a `Ler` helper for reading through a fresh session, and politician tests that open a view through `Tela.Executar` and drive its controls by name. The new scenarios also need a saved vereador, a commission situation, a cargo, and a `TipoPorAutorModel` that links the cargo to `TipoAutor.ComissaoPermanente`. Repeating the scope-login-transaction block for each of these is noise, so I will add a small `Gravar(params object[])` that saves any entities in one transaction under a logged-in scope, and a `NovoVereador(partido)` on top of it.

The legislature window is where I expect trouble under Mono. It sets `PosseBaseListaSource.DataSource` to a bare `Take(...)` enumerable in two places, and `AutoresListaSource.DataSource` to a `Where(...)` enumerable in the author-type handler. A BindingSource over a non-list enumerable is fragile, and it probably breaks the combos the test drives. Materializing each with `ToList()` costs nothing and matches what the neighbouring lines already do.

`MembrosListaGridViewCellFormatting` casts `DataBoundItem` directly. Mono raises cell formatting while the grid is still being built, before a row has its item, so the handler needs to return early when the item is not a `LegislaturaAutorViewModel`.

Two harness fixes follow. In `ProgramaFixture.Executar`, the form is created on the STA thread outside any try. A failure while building or loading the window would escape the thread instead of reaching the test. I will catch it into `erro` and return. The rethrow should go through `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack survives.

The second fix is about dates. The date boxes are filled through `DateTextBox.Date`, and the program runs with dates in dd/MM/yyyy, so the test thread culture matters. In `Tela.Executar` I will set `CultureInfo.DefaultThreadCurrentCulture` to pt-BR, which makes the new UI thread behave like the real program. I prefer that to formatting dates by hand in each test.

For the legislature test, I select Vereador in the author-type combo by moving the BindingSource `Position` to the matching `TipoAutorDescricao`. Setting `SelectedValue` would skip the handler that filters authors. Then I pick the vereador and the party and click include with no dates. The members grid must have zero rows at that point; the view's comment says a balloon warns the user, which the test does not check. After that I fill the number, posse and end dates, include again, add session 1, and press OK. The legislature number comes from a random offset so runs do not collide.

The commission test presses OK after setting only sigla, name and situation. Wrapping that click in `Record.Exception` keeps the form alive, and the test asserts a `ValidacaoExcecao` was thrown. Then it fills the dates, member and cargo, includes the member, and saves. Querying by the unique name with `Single()` proves the first attempt stored nothing.

On the assertions, both reads project into anonymous objects inside `Ler`, so the lazy collections are not touched after the session closes. The legislature test pins one member with the right author, party and posse date, and sessions equal to exactly {1}. The commission test pins the tipo as ComissaoPermanente, the situation, the end date, and a single member with the right author, cargo and start date.